When the selection in the detail view changes quickly, the 3D part model that loads can belong to an earlier selection, and models can pile up or leak from the pool. The view should show only the model for the current selection and return every stale model to the pool.

Right now the method releases the old `partModel` through `ShanZhiObjectPool.RemoveShanZhi`. It then awaits `LoadShanZhi` for the new `PartPrefabPath` and assigns the result unconditionally. While the await is pending, another call can start. The first call releases the model, but the field still points to it, so the second call releases it a second time. Each finished load then overwrites `partModel`, whatever order the loads finish in. A slow, stale load can win, and the model it replaces is never returned to the pool.

My fix is to clear `partModel` right after releasing it. After the await I compare `curData` with `partData`. If they differ, this call is stale: I return its loaded model to the pool and exit. If another model was already assigned in the meantime, I release it before assigning. A test should fire two rapid selections whose loads finish out of order and check that only the current part stays shown and that every other model goes back to the pool exactly once.